JsonArray misbehaves in two ways. Two arrays holding the same elements in the same order don't compare equal and don't share a hash code. Assigning null through the indexer stores a raw null instead of a JSON null, so printing the array afterwards breaks. Arrays should compare by content, and a null assignment should come out as `null`.

Right now Equals delegates to _elements.Equals, which for the backing collection is probably plain reference equality. So two separately built arrays with identical contents are never equal. GetHashCode has the same problem because it hashes the list object. I'll compare with SequenceEqual, which respects order and each element's own Equals. The hash becomes an order-sensitive fold starting at 17 with a multiplier of 31, so equal arrays hash equally. This relies on the element types having content-based Equals and GetHashCode themselves, which still needs a check. I'll also add a doc comment saying the order matters.

The indexer setter stores whatever it's given, so a C# null ends up in the list. That would probably break ToString, and it would also break the new hash loop, which calls GetHashCode on each element. I'll coalesce null to JsonNull.Instance, which is presumably what other insertion paths already do. Tests should pin down three things. Equal arrays are equal and share a hash. Swapping the order makes them unequal. Setting an index to null prints "[null]".